The clock helpers have public checks named IsAmPeriod, IsPmPeriod, IsMorningPeriod and IsEveningPeriod. None of them says anything about AM, PM, morning or evening. Each one looks for a separator character in the culture-formatted current time and reports whether the server time is Persian. The names mislead anyone reading a call site. I would like each check named for the separator it tests, in both PersianClock and HijriClock, with the related comments updated to match. The number-to-words routine's table of scale words also needs a clearer name. Behaviour must not change.

Here is what these methods do now. Each one starts with Result set to true. It takes the index of a separator character in strTime, the current time formatted by the culture, and sets Result to false when that index equals 11. The comment on PersianClock.IsPmPeriod says this directly: it is the same test as IsAmPeriod but with '-'. HijriClock.IsAmPeriod runs IndexOf(":") and makes the same index-11 comparison, and its comment notes that startDate is not used. The Persian summaries on every overload describe a check of whether the server time is Persian (true) or Gregorian (false). Nothing about the time of day comes into it. The names are simply wrong about the purpose.

My fix is a rename that follows the separator each check inspects. IsAmPeriod becomes IsPersianTimeByColon and IsPmPeriod becomes IsPersianTimeByDash. I still need to confirm the characters for the other two in their bodies. They are probably a space and a slash, which would make IsMorningPeriod IsPersianTimeBySpace and IsEveningPeriod IsPersianTimeBySlash. With these names, a caller can tell what each check does and how the four differ.

The code suggests another route. The four bodies differ only in the separator, so I could fold them into one method that takes the character as a parameter. I am not doing that here. It changes the public shape rather than just the names, and every caller would need a new argument as well as a new name. It also mixes a structural change into what should be a pure rename. The index-11 logic is also outside this task, even though it is an unusual way to detect a calendar. I keep each body exactly as it is.

Other places need to change with the methods. HijriClock carries only the colon and dash checks, so I rename those two there. Its class summary names which index tests it has, so that text has to use the new names. The comment in PersianClock's dash check refers to the colon check by name, and the Hijri colon check's comment refers to PersianClock's colon check, so both references get the new name. Every caller in the project has to move to the new names. I still need to search for them, including any that might reach these methods by name as a string, because the compiler would not catch those. The neighbouring cleanup in other files, such as GroupByService to GroupByFlag and connections to connection, follows the same idea of making names match behaviour.

In the number-to-words routine, the array sent holds the scale words by group index. Index 0 is empty, so the units group gets no scale word, and each later entry is the word for the next group of three digits. I rename it to scaleWords and update every indexed use of it with i++ across the one-, two- and three-digit branches. The increment logic stays untouched. So does the else i += 1 path that keeps the scale words lined up for all-zero groups.

Since nothing should change in behaviour, tests should pin down the current results. For each renamed clock check, a formatted time whose first matching separator sits at index 11 should give false, and any other position should give true, for both the Persian and Hijri variants. For the number conversion, the cases the comments already discuss are the ones to keep stable: 1000000 should still get its scale word from index 2, "234" should keep both و joiners, and "200" should give the hundreds word alone.